When the confirm popup for an item that raises potential by one (effect 1) opens for a character at potential level 5, it skips the before/after preview and leaves stale sprites. Level 5 characters should see the same preview as lower levels, so they can confirm the upgrade knowingly.

In the effect 1 branch of the switch on userItems.itemEffectId, the popup only refreshes its state when beforePotentialLevel is below 5. Inside that check it hides alertText, sets beforePotentialImage from GetPotentialSprite at the current level, and sets afterPotentialImage at the current level plus one. At 5 or above nothing is assigned, so the images keep whatever sprites they already hold, which can be left over from the previous item or character. The threshold is one step too low: a level 5 character can still go up one level and should get the normal preview. Raising the bound to below 6 fixes this. It stays a simple bound change and the rest of the branch is untouched.

The new upper case asks GetPotentialSprite for level 6 as the "after" sprite. I still need to check that it handles 6 and does not run off its range. I also need to check what the code after this check does at or above the cap, and whether the real maximum potential is defined somewhere that this constant should follow. The comment gets updated to say 6. A test should open the popup at level 5 and expect fresh before/after sprites for 5 and 6 with the alert hidden. At level 6 it should expect nothing assigned in this branch.